Report code written against other naming conventions doesn't compile against our print-option and scale-mode enums. It uses names like Caption, Value, TitleOnly, Millimeter, Inch and Point, and scaling by cell or line count. These names should be accepted and behave exactly like the existing options, so such code works unchanged.

The print-option enum has four members: poPrintValue, and poPrintName, poPrintText and poPrintTotalVal at 1 to 3. The scale-mode enum ends with smDpi, smPoint and smPDF. Callers that spell these options differently fail to compile. Renaming anything would break current users, so I'll add synonyms whose values are set to the existing members. Caption, Head and TitleOnly map to poPrintText. Value, poNormal and DetailOnly map to poPrintValue. poPrintCaption maps to poPrintName, and poPrintTotal maps to poPrintTotalVal. Millimeter-style names map to smMM, Inch to smInch and Point to smPoint.

ByCellCount and ByLineCount are genuinely new modes. They must come straight after smPDF so they take the next free values. If they came after an alias, the first would take the alias's value plus one and collide with an existing mode. Where these two modes are handled still needs a look. Because aliases share values, ToString and Enum.Parse round-trips may return a different name, so any code that relies on them probably needs checking. Tests should pin down that every alias equals its target, that ByCellCount and ByLineCount are distinct from all other members, and that existing values do not change.